When every weight in the grid is equal, the weight visualization in the guide placement code builds ellipses with NaN sizes, because it normalizes each weight against a span of zero. A uniform weight map should instead draw zero-size ellipses, so the geometry stays valid.

The method finds the max and min weights, takes their difference as valueSpan, and normalizes each weight as (weight − min) / valueSpan before scaling by maxSize. The existing comment already admits the flaw: when all weights are equal, valueSpan is 0, and 0/0 yields NaN. That NaN becomes the ellipse size passed to CreateCentered and EllipseGeometry, which gives broken geometry. A single cell, or any uniform grid, hits this.

I'll guard the division inline. If valueSpan is equal to 0 (using the project's IsEqualTo helper rather than ==, to stay consistent with the tolerance-based comparisons), value becomes 0. Otherwise it is normalized as before. Returning early with an empty group would lose the ellipse per point. Choosing 0 rather than 1 matches what the normalization means: every cell sits at the minimum. I'll update the comment to say this. A test should feed a uniform weights array and assert that every child EllipseGeometry has finite radii of 0. It should also check that a non-uniform grid still spans 0 to maxSize.